Several names in the chord and interval code hide what they mean. The alias `MusicalNoteExtended` actually stands for `MidiRhythmLoader.NoteName`. `NoteComparer.Kore` holds the last interval difference. Other locals are named after the wrong thing. Rename them so the code reads truthfully, with no change in behavior.

In this file, the `using` alias `MusicalNoteExtended` points at `MidiRhythmLoader.NoteName`. When it builds each note event, the code casts `note.note` to it to get the pitch string. The name suggests some extended note type, but it is only the enum of note names. Another file in the Chord namespace uses the same misleading alias. I am giving the alias the enum's own name, `NoteName`, in both places, and updating the cast and the Japanese comment. I could drop the alias and fully qualify `MidiRhythmLoader.NoteName` at each cast. A same-named alias keeps the casts short, though. The conversion itself and the resulting string are untouched.

The same cleanup covers other names. `NoteComparer.Kore` becomes `LastIntervalDifference`, and every reader in `AttackEffectCollider` and the test assertion has to follow. `transposedMidiName` becomes `midiNoteName`, since nothing is transposed. `prefabPath` becomes `scenePath`, because it holds `gameObject.scene.path`. The local `WasdSection` becomes camelCase. The existing test asserting an interval of 9 should pass unchanged apart from the renamed property.